The global parameters that carry state between scenes hold only the ADV hand-off: the ADV id, its next scene, and whether it is a quest-only ADV. After an ADV (or a movie), the game needs to say which scene to go to next. It also needs to tell the quest scene, on entry, to reload the quest list, that the previous quest was a first clear, and how it was entered.

Right now GlobalParam only has the ADV fields set through SetAdvParam, plus SelectedSupportPartyIndex. The tests expect a quest-only ADV to clear the current quest on the server. They then check that GlobalParam.QuestFirstCleared and GlobalParam.IsRequestAPIWhenEnterQuestScene are true before moving to the Quest scene. So the scene that ends the ADV needs somewhere to leave those facts for the quest scene to read. I'm adding both as plain settable booleans. I'm also adding a QuestStartMode enum whose only meaningful value for now is List, meaning entry from the quest list, plus None as the default.

For movies I'm copying the ADV pattern: a read-only file name and a next-scene ID, set together through SetMoviePlayParam. The next-scene ID defaults to None, so an unset value can be told apart. The code that sets and clears these flags, probably in the ADV end state and the quest scene, still needs checking. Whoever consumes them should reset them, so a stale first-clear flag doesn't carry over to a later quest entry.